The conditional zone object loader is hard to follow because its local variables carry numbered, generic names such as treeNode2 through treeNode5, and a local called gameObject hides the MonoBehaviour property of the same name. Anyone reading or debugging how conditions are matched, or how a spawned object gets its position, rotation and script data, has to keep mentally mapping numbers to meanings. I want the locals to have descriptive names so the code reads as what it does. Loading, placement, script wiring and the download notification must behave exactly as they do now.

The first method finds the "Conditions" child of a tree node and walks its children. For each one it asks ObjectConditionsManager.Instance.Match with the child's tag and its AsString value. When that matches and the child has children, it starts a DownloadManager.LoadAsset for each grandchild. The grandchild's tag is the asset name, and the grandchild node itself is the callback parameter. GameObjectLoaded then instantiates the loaded GameObject and copies the prefab's name onto it. It casts the parameter back to a TreeNode and reads its optional "Location", "Rotation" and "Scripts" children. At the end it sends the "ConditionalZoneGameObjectDownloaded" notification with the new instance.

None of this is wrong. The problem is that the numbered names tell me nothing about the tree layout. treeNode2 means the conditions list in one method and the location node in the other. treeNode3 is a single condition in the first method and the rotation node in the second. treeNode4 is an object entry in one place and the scripts list in the other. Reusing the same names for unrelated things in two methods next to each other makes mistakes easy. The local gameObject is worse, because it shadows the component's own gameObject property. A later edit that means "this loader's object" could silently act on the spawned instance instead.

So I'll give every local a role name: conditions, condition and objectNode in the matching loop, and spawned, objectNode, location, rotation, scripts and scriptNode in the callback. Using objectNode in both methods is deliberate, because it is the same node: the entry passed as the load parameter and then read back in the callback. I could go further and pull the location, rotation and scripts handling into helper methods. That changes structure, though, and makes it harder to show that behaviour is untouched. A pure rename is easy to review and keeps the control flow as it is. I'm leaving the outer treeNode name in the first method alone, since the earlier part of that method uses it too.

A few names need care. A local called rotation sits next to transform.rotation, but because the assignment goes through spawned.transform there is no ambiguity. The ConditonalObjectScript type keeps its spelling because it is a type name, and renaming it would reach beyond this file. The "gp == null" error text also stays as it is. I'm only touching locals, so the existing comment about Scripts children and ConditonalObjectScript still applies.

Because only method-local identifiers change, no callers, serialized fields or other files should need updates. The one thing I check is that every use of each old name maps to its new name, with nothing left pointing at the old one. Missing one would either fail to compile or, in the gameObject case, quietly bind to the inherited property. So after the rename I search the method for any bare gameObject that remains.

A test should confirm that behaviour is unchanged. I'd build a tree with a Conditions node holding one matching and one non-matching condition, each with object children. Only the matching condition's objects should be requested from DownloadManager. Driving GameObjectLoaded with a node that has Location, Rotation and a Scripts entry naming a ConditonalObjectScript subclass should give the right position and rotation, and that component should have received SerializeFrom with its node. The notification should fire with the spawned instance, not the loader's own object.